When several bank slips are printed in one run, only the last one reaches the printer target (empresa_parametro item 54, a file here). Each job overwrites the one before. A real printer keeps every slip it is sent, one after another, so the target should end up holding all of them in order.

Today Fim closes the spool file, and if a printer name is set it does File.Copy(caminho, impressora, true). The spool holds exactly one slip. For a port or share that is fine, because every copy becomes a separate print job. When the target is a plain file, as item 54 is here, the overwrite flag replaces whatever was there, so a run over several receivables leaves only the last slip. I want each job appended instead. I will open the target with FileMode.Append and write the spool's bytes into it. FileMode.Append creates the file if it is missing, so the first slip still works. Raw bytes keep the escape codes and the form feed intact, with no re-encoding. I also need to update the header comment.

The Fa_27_00 test should pin this down. It deletes the target first, prints both receivables, and then checks that the target holds two form feeds, contains 1.500,00, and ends with exactly the spool's last slip.